Setting the aim type on the Zebra scanner reader passes the new value to the device, but the reader object keeps its old cached parameters. The next settings change or read of the aim type then works from stale values and can undo the change. The cache should stay in step with what was sent.

In the AimType setter, I take the reader params as either imager or laser params, set AimType on that local copy, and push it to the device through PInvokes.SetReaderParams with this._Handle. The object's cached _ReaderParams is never given the changed struct. These are probably value-type parameter blocks, so editing the local copy leaves the cache untouched. Any later getter, or any other setter that starts from _ReaderParams, sees the old aim type and may write it back to the device.

The fix is to assign the changed imagerParams or laserParams back to this._ReaderParams right after each SetReaderParams call, in both the imager and the laser branches. I could instead re-read the params from the device, but that adds a native round trip, and the value just sent is already in hand. The final else branch for other reader types is left as it is. I still need to check whether the other property setters in this class have the same missing write-back. A test should set AimType, then read it back and change another parameter, and confirm the new aim type survives for both imager and laser readers.